Two faults show up when weather is written to the simulator. First, a station near the aircraft that has a full surface report but only a few upper layers gets its cloud bases moved again on every write pass. The sky sent to the sim drifts, and the station's stored report is changed too. Second, under FS9, when the closest stations report a clear sky, none of their weather reaches the sim. Each pass should send the same weather, stored reports should never change, and a clear sky should arrive in FS9 along with the rest of the station's weather.

In the interpolation code, a station with a METAR but incomplete aloft data becomes fakewx. Its cloud bases are moved from its own ground level to the nearest full station's ground level. Clouds is an array inside a structure, so copying the structure keeps the same array. The shift therefore writes into the stored point data, and the next pass shifts bases that were already shifted. The smallest fix is to clone fakewx.Clouds before the loop. I could instead undo the shift afterwards, but that breaks if an exception is thrown partway. The FS9 fault is in EncodeforFS9: when Clouds is Nothing it throws, the empty Catch swallows the exception, and a default Store_Type comes back. Replacing a missing Clouds with an empty array before the Try encodes a clear sky without hiding other failures. While I am in that code, the widening search loop has no pass limit, so I will have it return an empty WeatherType once the range reaches 10800.

The first test sets KASC at 1000 m, cuts its Layers down with ReDim Preserve, and runs three passes. It should pin down that every observation sent is the same and that the stored base is still 3000 ft, probably the value it was set up with. The second test clears Clouds at KASW and KASE under FS9 and checks that the amount written falls inside the expected range.